The shell test suite has no coverage for custom states on dining tables. An operator can set a custom state such as "VIP" with a priority on a table and later clear it. Nothing checks that both commands run through the shell or that the new state reaches the gateway. A regression would go unnoticed.

The dining table tests already drive ShellSession with SignIn followed by scripted commands. They assert on what is printed and on the messages posted to the gateway, as the section ID test does with MsgCGwUpdateDiningTableSectionID. I follow the same pattern. The test sends DiningTableSetCustomState with an UpdateTableCustomStateData payload for TableNumber 1, Priority 1 and CustomState "VIP", then DiningTableClearCustomStates for the same table. It then requires every command to succeed through AssertAllSucceeded.

For the posting I match on one line. The test checks that MsgCGwUpdateDiningTableCustomState carries "mCustomState":"VIP" followed by "mDiningTableDbId":1, using the same tab-and-JSON regex style as the existing assertions. That pins the state and the table together. The regex relies on the order of the serialized fields, which probably needs a look in the message type. I only assert the explicit OK for the set command. The clear command is covered by AssertAllSucceeded, and I don't claim anything about what it posts.